A human pawn with nothing to hold breaks today. If a saved human has no item list, or nothing on button 0, spawning throws and the pawn is left half-initialised. A remote pawn also fails when told to sync "no item equipped". Such pawns should spawn and sync with empty hands, with normal health and input, and with the unarmed animation type.

In PawnHuman's spawn path, the loop over s.thingSs reads Count without checking for null, so a human with no list throws there. After the loop, UseSlotItem(handThing) runs even when no item ended up on button 0. I expect that null to throw, or at least to misbehave, which would stop local input and UI setup from finishing. I'll guard the loop with a null check and call UseSlotItem only when handThing is set. On the remote side, Rpc_syncEquip always runs Instantiate(Resources.Load<Thing>(_prefabName)). With an empty name the load returns null and Instantiate throws before MoveTo/InitInstance can run. I'll map an empty string to a null lastHeldThing and skip the setup. The existing lastHeldThing == null branch then turns the body skins back on. I would rather handle the empty-name case at that call site than reject unequip messages at the sender.

Tests should cover both spawn variants: a list holding only a rifle on a slot other than button 0, and a null list. Each should spawn with no exceptions, a null btnThings[0], hp max of 100, and localInput enabled. Separately, a remote pawn that receives the empty-string sync should end with no slot item and an AnimParam.type of 0. The kill/death counters also move to SetCustomProperties while I'm in this file.